The project-data manager no longer builds against the current communications and shared libraries. It still refers to sync-action and program-type member names that those libraries no longer define. Other files in the project use different names again for the same actions, so the code base does not agree with itself. I want the project-data handling to compile and to use the library's current member names. Finding, uploading, downloading, removing and merging the controller's project data item must behave as before. Until then the controller project-data feature cannot be built or shipped.

Right now this manager finds the controller's project data by looking through `controller.UnknownRemoteStates` for an item named `PROJECT_DATA_NAME` whose type is `ProgramType_t.MPV3RC`. When it copies that item in either direction, it builds a `ProgramEntry` with the same type. During a project check it sets `check.Action` from the create method and the version comparison, using names such as `Copy_To_Project`, `Copy_To_Controller` and `Use_Merged_File`. Its dispatch switch then acts on `Delete_From_Controller`, `Copy_To_Controller`, `Copy_To_Project`, `Custom_Resolve`, `None` and `Use_Merged_File`.

None of those names match the enums as they now stand. The program-type member for this item is `project`, not `MPV3RC`. `ProjectItemSyncAction` now has `Undefined`, `Ignore`, `CopyToController`, `CopyToProject`, `Remove` and `Merged`. The program item code and the project-check status window are being moved onto the same six names from their own older spellings. The cause is simply stale identifiers, so I'll rename rather than add a shim or compatibility constants. A second set of names would keep the inconsistency that caused this.

The renames themselves follow the obvious meaning:
- `Copy_To_Project` becomes `CopyToProject`, and `Copy_To_Controller` becomes `CopyToController`.
- `Use_Merged_File` becomes `Merged`.
- `Delete_From_Controller` becomes `Remove`.
- `None` becomes `Undefined`, which the status window also now counts as "items that are the same".
- The branch that imports a merged file when one exists maps onto `Ignore`.

That last mapping is the one I'm least sure of from the names alone. I should check it against whatever the enum's own documentation says before relying on it. The two no-op cases stay no-ops, and the rest of that switch body stays exactly as it is. The comment on `GetRemoteState` mentions the type name, so I'll update it to match. A stale comment there would mislead the next reader about which item counts as "nothing on the controller".

There is also a name clash to handle. The file imports `ProgramProtocol` statically and also opens several other namespaces. `ProgramEntry` is probably now reachable under more than one meaning, which would leave the `new ProgramEntry(...)` calls ambiguous. A using alias pointing `ProgramEntry` at `Jalvador.CommunicationsLibrary.ProgramProtocol.ProgramEntry` settles it in one place. The alternative, qualifying both construction sites in full, is noisier. The status window does the same kind of thing for `IconSet`, so the alias fits what is being done elsewhere.

A few edge cases need to keep behaving as now. `GetRemoteState` must still return null when no matching item exists, because callers read null as an empty controller. In `SyncExisting`, no action is set when the project and controller names differ and a remote state exists. When the versions are equal and the controller is not synchronised, the action keeps whatever value it had before. The failure path after copying to the controller still calls `Remove`. Beyond this file, I still need to look for any other use of the old `ProjectItemSyncAction` or `ProgramType_t` names that the build will flag.

A test should cover the parts most likely to go wrong:
- `GetRemoteState` picks up an item named `PROJECT_DATA_NAME` with type `project`, and ignores one with the right name but another type.
- `CreateFromController` yields `CopyToProject` and `LoadOntoController` yields `CopyToController`.
- For `SyncExisting`, a synchronised controller yields `Merged`, and each direction of version difference selects the matching copy action.
- In dispatch, `Remove` removes the item, and the merged-file branch only acts when the merged file exists.